Choosing a built-in multitone signal should make the analyzer expect that signal's actual tones. Today the settings' signal value is never filled in from the selection, so the measured tone frequencies do not follow the chosen built-in signal or signal file. That value should be refreshed whenever the signal type or signal file changes. Asking for the same built-in signal twice should give back the same object, since building and optimizing a signal is costly. Callers also need a way to tell whether a signal type is built in before asking for it.

Right now `GetSignal` builds a fresh `MultitoneSignal` on every call through `CreateSignal(...).Optimize()`. For each type it either spaces tones between two bounds or makes a single 1000 Hz tone, and it throws `ArgumentOutOfRangeException` for anything not built in. The settings now need to compute their transient `MultitoneSignal` value from `Signal` or the signal file every time the signal type or the signal file handle changes. Rebuilding and re-optimizing a 32768-sample signal on each change is wasteful. It also breaks identity, and I want the read-back settings to hold the very same instance the table hands out.

So I cache per type in a static `ConcurrentDictionary`, using `GetOrAdd(type, Make)`. Under a race, two threads might both build a signal. That is harmless because a built signal never changes, so I don't lock. The existing builder is private and already called `Make`, so I rename it to `Spaced`. That frees `Make` to be the per-type factory passed to `GetOrAdd`.

The settings must not throw when the type is BlobFile or some other value outside the table, so I add `IsKnown`. It checks the range from `Multitone_32` through `Multitone_18`. This relies on the enum's ordering, which I still need to confirm covers `DolbyDigital_BassManagement` and the `Multitone_1` to `Multitone_18` block. For an unknown type the settings fall back to null rather than throwing. Tests should check that `GetSignal` returns the same instance when called twice for a type, and that the measured frequencies match the table's signal and survive a write and read-back.